In RewardDeliveredDialog, every lambda passed to Action_CallCompleteOnTerminate is wrapped in an explicit (System.Action) cast, plus the extra parentheses that cast needs. The intro, roll, bonus and close animation sequences are noisy and harder to read than they should be. Nearby ActionCall steps already take plain lambdas, so the code is also inconsistent. I want those call sites to read as plain lambdas, like the surrounding steps. The sequences must keep exactly the same steps, order and behavior.

The dialog builds several ActionSequence chains: BuildAnimationOut, the opening sequence that scrolls to index 0 and rolls, and the later sequence that rolls, plays the "RuletEnd" sound, swaps the reward element's content, checks for bonuses and enables the collect button. Many steps in these chains are Action_CallCompleteOnTerminate instances. Each one is handed a lambda cast with (System.Action) and wrapped in an extra pair of parentheses. ActionCall steps in the same methods take bare lambdas with no cast. The casts are pure noise, and they produce closing runs like "})));" that make it easy to miscount brackets when editing a sequence.

I assume the cast is leftover ceremony rather than something overload resolution needs. If Action_CallCompleteOnTerminate has a single constructor taking System.Action, a parameterless lambda with a block body converts to it implicitly, just as it does for ActionCall. Before dropping the cast everywhere, I still need to confirm the constructor signatures. If there are two overloads that both accept a compatible delegate, such as System.Action and a custom delegate type, the call becomes ambiguous and the cast is doing real work. In that case the right move is to leave the casts or fix the overloads, not to edit these call sites. The compiler settles this: a clean build after the change is the check.

I am choosing a mechanical cleanup over something broader. I could add a helper, or switch these steps to ActionCall, since both just run a callback. But "CallCompleteOnTerminate" suggests different semantics, probably that the callback still runs when the sequence is terminated early. Those steps hide the rolling overlay, update the clipping rect, close the dialog and enable the collect button. Dialog state depends on them running even if the animation is cut short, so changing the action type would risk real behavior. Keeping the same type and only removing the cast keeps the change purely syntactic.

Every lambda body stays as it is. That covers ScrollToIndex(0), UpdateClippingRect(), the CurvesRewardItemMove sequence of SetRelativeTime(0), SetContent, CollectElements and SetRelativeTime(1), CheckForBonus(), and the CountWithoutBonuses(_rewardRefs) == 0 guard that sets buttonEnebled. Order within each sequence is unchanged, and so are the ActionAccord groupings and Action_Roll steps. The lambdas still capture the same fields and the dialog instance, so closure behavior is unchanged. I will make sure each edit removes exactly two opening and two closing parentheses, so no step ends up nested differently. One lambda has odd extra indentation inside its body; I leave it, since it has no effect.

No other file needs to change. The edits are limited to call sites of Action_CallCompleteOnTerminate in this class. I should probably search the project for other casted uses of it, but that is optional and outside this task.

For verification, the build is the main gate because it catches any ambiguity. After that, I play through the dialog in the editor. The rolling overlay should appear and hide at the same moments, the strip should show the won reward on the first frame, and the reward element should swap content after the roll. The collect button should enable only when no free rewards remain, and the out-animation should close the dialog. If there is an existing test that terminates a sequence midway and checks that these callbacks still fire, it should pass unchanged.